The synchronous Persist only refreshes the cell's remote checksum when Redis reports a newly created hash field. When an existing field is overwritten, or the write is skipped, the old checksum and cell status stay, so later change detection goes wrong. PersistAsync already handles this, and Persist should behave the same way.

Today Persist calls HashSet through the retry policy and assigns _remoteChecksum from the package data only inside the setSuccess branch. HashSet returns true only when it creates a new field, so an overwrite or a save skipped by whenToSave leaves the previous checksum behind. The cell then probably keeps looking out of sync with the remote copy. PersistAsync does not touch the checksum directly. It calls ResetCellStatus after the write. I'll move Persist onto that same helper and call it before branching on setSuccess, so all three outcomes reset the status. I won't widen the condition around the direct checksum assignment. That would keep two code paths in step by hand and would probably miss whatever else ResetCellStatus resets.

The log messages in both branches stay as they are. The comment on PersistAsync should no longer set it apart from Persist. I still need to check that ResetCellStatus needs nothing beyond the package.

A test should persist the same field twice through the sync path and check that the cell status after the second write matches what PersistAsync leaves. A second test should do the same with a whenToSave that skips the write.